On the EK1960, the standard output channel names come out wrong for the first bit of every group after the first. For example, the fifth output gets the same name as the sixth, "Channel 2.Standard Output Channel 2". Each output should be named by its bit position within its group, so that names are unique and match the device. The doc comment should describe the corrected naming.

In InitializeDevicePdoEK1960, each output's index i is split into byteNum = i / 4 + 1 and bitNum = i % 4. The name's first placeholder is byteNum when bitNum is 0 and bitNum + 1 otherwise. For i = 0 this gives "Channel 1" only by coincidence, because byteNum is 1. For i = 4, byteNum is 2, so the item becomes "Channel 2.Standard Output Channel 2", a duplicate of i = 5. The same happens at i = 8, 12 and so on. The doc comment even presents this as intended. That special case has no basis. The first number should always be the position within the group of four, which is bitNum + 1 for every bit.

I'll drop the conditional and always format bitNum + 1, leaving byteNum as the second number. I'll rewrite the summary so that i = 4 yields "Channel 1.Standard Output Channel 2". The bit packing, pdo.BitSize = 32 and the handling of PDOs that are not Rx don't change. A test should check that i = 4 produces "Channel 1.Standard Output Channel 2", that i = 5 produces "Channel 2.Standard Output Channel 2", and that no two of the generated names are the same. Existing project files or anything else that looks up the old names probably needs a check.